The shortlist tests in the Welravan guide tests build and launch their own child program. The first time they run, they write a C# stub into the test folder, compile it with mcs into welravan_shortlist.exe, and then start it under mono. The harness already compiles and runs a child executable for the welravan program tests, so this is a second copy of the same machinery. It can fall out of step with the shared one, and it compiles outside the harness's lock. The shortlist tests should run their child through the shared harness, and their results should stay the same.

RunShortlist does everything by hand today. If welravan_shortlist.exe is missing from the bin folder, it writes a stub into the test folder and compiles it with mcs. The stub reflects onto WelravanGuideTests.ShortlistChild. RunShortlist then starts mono with the arguments "update.invalid" followed by the ops, in the given folder, with MONO_IOMAP=all and stdout redirected. It gives the child 120 seconds, kills it and fails if it has not ended, and parses each output line containing ':' into a dictionary after trimming a trailing '\r'. WelravanHarness.RunProgram does almost the same with its own welravan_child.exe, and it builds that executable under a lock. Keeping two builders is the real problem. The shortlist one also has no lock, so concurrent tests could race on the first compile.

I will not teach RunShortlist to reuse welravan_child.exe directly. Instead I will make the harness child generic. Child takes a "Class.Method" name as its first argument, and it reflects on a static method of that name in the tests assembly, public or not. It passes that method the remaining arguments. The old program entry becomes WelravanHarness.Program. A new RunChild takes that name plus the arguments, and it returns every output line with '\r' trimmed and the exit code, or null on timeout. RunProgram becomes a filter over RunChild that keeps only the "message: " lines.

RunShortlist then calls RunChild with 120 seconds, the entry "WelravanGuideTests.ShortlistChild", "update.invalid" and the ops. It fails on a null exit code, which matches the old message. It still splits each line at its first ':'. RunChild already trims the '\r', so the parsing no longer does. The now-unused System.Diagnostics and Tasks usings go. ShortlistChild has to stay static and take a string array, because Child invokes it reflectively with exactly that signature. Arguments are still joined with spaces and not quoted, so an op containing a space would break. That risk is the same as before.

The existing shortlist tests should pin this down by passing unchanged. The program tests should also pass, to confirm that message filtering still works through RunChild.